The board blast code that handles bomb sequences and colour-clearing bombs no longer builds. It still indexes tile layers through the old `CubeLayerIndex` constants and uses the old cube type names (`BLUE_CUBE`, `SURROUND_BOMB_RED`, `COLORFULL_VBOMB`). The rest of the game has moved to the `TileLayer` enum and the fruit-named `CubeType` values. It also imports namespaces it does not need. The file should compile against the current layer and cube type names, and bombs should chain, collect neighbours and convert bomb colours to normal colours exactly as they do now.

This utility walks the board around an exploding tile. `CheckBombCubeSequence` reads the tile's game-content cube to find a bomb sequence. It then looks at neighbours. A neighbour whose content layer is empty is skipped by the early `continue`, even if its on-top cube is blast-destructible. A neighbour with content counts if that content is destructible. Normal colour cubes, meaning types at or below `BLUE_CUBE`, also go into `TileNoneScoreList`. The four direction scans for right, left, down and up do test both layers, with no early skip for an empty content layer. The colour-clear path turns any bomb type between `SURROUND_BOMB_RED` and `COLORFULL_VBOMB` back into its plain colour through `CubeManager.ChangeBombTypeToNormal` before comparing.

The code breaks because the names it relies on are probably gone. The new `CubeManager` places cubes with `tile.LayerCubeData[GetLayer(type)]`, where `GetLayer` parses the config's `TileLayer` string into the `TileLayer` enum and casts it to int. The drop logic in the sibling board utility already indexes with `(int)TileLayer.Mid`. So the layer array is now addressed by `TileLayer`, and the cube enum uses names like `Mango`, `AppleHBomb` and `MangoSurroundBomb`.

I will index with `(int)TileLayer.X` directly rather than bring back a constants class. That keeps this file in line with `CubeManager` and the other board code, and leaves one source of truth for layer positions. Game content maps to `TileLayer.Mid`. The old on-top slot, which holds the blast-destructible overlay checked when the content layer is empty, maps to `TileLayer.Bottom`. The names don't obviously match, so I still need to confirm against the config that the cube types the old code found in that slot now declare `Bottom`. If I pick the wrong layer, neighbours with overlays silently drop out of the blast lists. For the type bounds, `Mango` is the last plain colour and `AppleHBomb` through `MangoSurroundBomb` is the bomb block. That only holds if the enum keeps the plain colours first and every bomb type in one contiguous run, so I will check the enum order. I will also check that `ChangeBombTypeToNormal` handles every value in that range.

A few things should stay unchanged. `CheckBombCubeSequence` picks the sequence kind by testing whether `Type.ToString()` contains "SurroundBomb", and `MangoSurroundBomb` still contains that text, so the check works as long as the other surround bombs follow the same naming. The `cubeTypeToBlast == -1` fallback to `GetSurroundCubeType` does not change. The `AllBlastListForCheck` guards and null checks stay as they are.

I will drop the unused imports: `UnityEngine.UI`, `Core`, the MapData, Singletons, Factories, Views, Level, Templates, Tutorial, BlockTile, SpinTile and enum namespaces, and `P31RestKit`. Several of them probably no longer exist, and a missing namespace breaks the build on its own. I keep `System.Linq`, `System.Xml.Serialization` and the board and cube namespaces. Other files still referencing `CubeLayerIndex` or the old cube names need the same treatment, so a project-wide search is part of this.

A test should set up a surround bomb next to several kinds of tile. One has a destructible Mid cube, one has an empty Mid layer with a destructible Bottom cube, and one has an empty Mid layer with nothing in Bottom. The test asserts that only the first joins the sequence and the other two do not. A plain `Mango` cube should land in `TileNoneScoreList`, and a bomb should not. For the colour-clear path, each bomb type from `AppleHBomb` to `MangoSurroundBomb` should convert to its plain colour and match tiles of that colour.